An instrument of type INDEX does not come back intact after going through the serializer: its index extension, including whether it counts as underlying assets, is lost on the round trip, under both the protobuf and the JSON formats. Index instruments should keep their extension data the way futures and options do.

The Instrument data class picks the concrete Extend type in two places. One is a switch on the Type string, which creates an empty extension for known kinds such as "OPTION" and returns early in the default case. The other is a switch on the stored type name, which deserializes the JSON payload into the right class and sets Extend to null in the default case. "INDEX" and "ITIndex" have no case in either switch, so an index instrument loses its extension. I'm adding matching cases to both switches, in the same pattern as ITOption. I'm not adding a generic reflection-based lookup, because the switches are the existing convention. Other places that enumerate extension types, such as the Clone path, probably need a look as well.

The test should wrap an INDEX instrument with IsUnderlyingAssets set to true in a GetInstrumentRsp. It should run through SerializerTests.RoundTrip for both PROTOBUF and JSON. Then it should assert that Extend is still an ITIndex and that the flag is still true, which covers both the type and the data.